Stamping a background onto pages goes wrong in three situations. When a page's Contents entry is an indirect reference to an array of streams, the background ends up nested as an array inside an array instead of going first in that array. When a page has no Resources of its own and inherits them from its parent, the stamp either fails or alters resources shared with sibling pages. When pages from a second document are stamped in the same process, they reuse a save-state stream built for the first document. Each case should produce a correct, self-contained page.

The stamping code puts the painting stream at the front of the page's Contents (key 50). It checks the raw entry's type: for CosType.n6914, which is probably the indirect-reference type, it wraps the entry in a new PDFArray with the painting stream first. For CosType.n6980, the array type, it inserts at index 0. Nothing resolves the reference first. So a Contents entry that refers indirectly to an array gets wrapped as an array inside an array, which viewers will not read as content. I want to resolve through n68DD() before deciding. The wrap applies only when the resolved object is not an array. Otherwise the stream goes into the resolved array, so the shared indirect array gets the stream too.

Next, the code reads pageDict[227] and adds an XObject subdictionary (277) to it, assuming the page owns its Resources. A page that inherits Resources from parentDict has no such entry. When the page lacks 227, I build a page-local resources dictionary and copy the parent's entries into it. If that copy has an XObject entry, I copy that dictionary as well. The later XObject registration then writes into the page's own dictionary and leaves the parent's untouched. Pointing the page at the parent's dictionary would be simpler, but the new XObject would then show up on every sibling. The copies are shallow, which is enough because only the XObject level gets changed. The existing check that adds 277 when it is absent still covers pages whose own Resources lack it.

The third issue is saveStateStream. It is static and built only once, and it is tied to pageDict.n1F6E, the document's object store. Stamping a second document reuses a stream that belongs to the first. I add a static saveStateOwner that records which n1F6E the stream was built for, and I rebuild the stream when the owner differs. That keeps sharing within a document and gives each document its own stream. The comment above it needs updating to say the stream is built once per document.

Tests should cover four cases. First, a page whose Contents is an indirect array: afterwards it is still a flat array with the painting stream at index 0. Second, a page with a direct single stream: it still becomes a two-element array. Third, a page inheriting Resources from its parent: it gains its own Resources with the new XObject, and the parent's XObject dictionary is unchanged. Fourth, stamping pages of two documents in turn: each page's save stream belongs to its own document.